The main layout's render code is hard to read and review. Every component parameter (orientation, alignment, click handlers, labels, menu item text, icons and paths, sidebar flags) is wrapped in a fully qualified type-check helper call. The app name field is also written as an interpolated string that interpolates nothing. I want the render code to pass these values plainly so that menu or header changes are easy to follow. The rendered header, user menu, logout action and permission-driven sidebar must behave exactly as they do today.

Today the layout builds a RadzenHeader holding a RadzenStack. The stack contains a RadzenSidebarToggle whose Click flips sidebarExpanded, a RadzenLabel showing NombreApp, and a RadzenMenu with the signed-in identity name and a "Cerrar Sesion" item wired to CerrarSesion. Next to the header is a non-responsive RadzenSidebar with a RadzenPanelMenu. Its DisplayStyle switches between IconAndText and Icon based on sidebarExpanded. It then lists a Dashboard item followed by permission items, either as leaf entries with Text, Icon and Path, or as parents whose children come from subPermisos. Every value handed to AddComponentParameter, apart from the string literals, passes through RuntimeHelpers.TypeCheck<T>, spelled out with its full namespace.

TypeCheck<T> only returns its argument. What it adds is a compile-time conversion to T. I'll check each call site to confirm dropping it changes nothing. Orientation.Horizontal and AlignItems.Center are already of the named enum types. EventCallback.Factory.Create<EventArgs> and Create<MenuItemEventArgs> already return EventCallback<EventArgs> and EventCallback<MenuItemEventArgs>. The DisplayStyle conditional has MenuItemDisplayStyle on both branches. The bool parameters are false literals. The text, icon and path values are the same expressions as before: NombreApp, context.User.Identity.Name, Mnu.texto, Mnu.icono, Mnu.urlLink, x.texto, x.icono and x.urlLink. So each parameter receives exactly the value it got before, boxed the same way, because AddComponentParameter takes an object either way. The NombreApp field has a leading $ with no placeholders. As a plain literal it yields the same "Tortatix".

The code suggests two alternatives. One is to keep the wrappers and just shorten them with a using for the helper namespace. The other is a small local helper that does the same job. Both keep a layer that contributes no runtime behaviour, and I'd rather read the values directly. The trade-off is real but small. If a Radzen parameter's declared type changes later, a mismatch would show up when parameters are assigned at render time rather than at compile time. For strings, bools, enums and typed callbacks I accept that.

Edge cases stay as they are. context.User.Identity.Name can be null, and it was passed through unchanged before as well. The subPermisos.Count == 0 branch still decides between a leaf item with Path and a parent without one. I am keeping every sequence number (5, 6, 10, 13, 18, 28, 32, 36–38, 45–47, 49, 50, 53–55) exactly as it is. Renumbering would change how the renderer diffs these frames and would mix a behavioural risk into a readability change. The explanatory comments next to the toggle, the identity label, the logout item and the sidebar settings stay in place.

Nothing else needs to change. The method group CerrarSesion should still bind to the same Create<MenuItemEventArgs> overload, since only the outer wrapper goes away. Still, I'll confirm the project builds cleanly, so that overload resolution has not shifted for the lambda on the toggle either. The Inject properties, the field initializer for sidebarExpanded and the permission loops are untouched.

A render test should pin down the behaviour this cleanup must preserve. The header label shows "Tortatix". The user menu item shows the identity name. Clicking the sidebar toggle switches the panel menu's DisplayStyle from IconAndText to Icon and back. ShowArrow and Multiple are false, and Responsive on the sidebar is false. Activating the logout item invokes CerrarSesion. A permission without children renders with its Text, Icon and Path. A permission with children renders without a Path, and its children carry their own Text, Icon and Path.